The scoreboard analyzer's fallback layout, used when the banner can't be found, is written as bare numbers: portrait centre 205, first row at 306, row step 91, half-sizes 26 and 30, name strip at 240 with width 300. The row count 8 is a local constant, and the 30px portrait cap is repeated in the row loop. This makes the reference layout hard to read and easy to get out of sync when it is tuned. I want these reference values named once and reused, and a few single-use temporaries tidied away. Detection results and diagnostics must not change.

When no banner is found, the analyzer builds its row geometry from a fixed reference layout scaled by scaleX and scaleY. That layout is a string of literals with comments that just repeat the numbers. One of them, 540 − 240 = 300 for the name width, is written out by hand. The row loop uses a local `const int numRows = 8`. It also caps the portrait half-height with a second literal 30 * scaleY, which is meant to be the same reference value as the fallback portHH but isn't tied to it. If someone changes one 30 and forgets the other, the fallback and the cap quietly disagree.

I'll define class-level constants for each reference value and for the row count: RefPortraitCx, RefFirstRowY, RefRowStepY, RefPortraitHW, RefPortraitHH, RefNameX, RefNameW, RefNameHH and NumRows. Then I'll use them in both the fallback branch and the cap. I could leave the literals and improve the comments, or keep numRows local. But the point is a single source of truth. The cap and the fallback really must share RefPortraitHH, and NumRows is likely useful outside the method later. The values have to stay exactly 205, 306, 91, 26, 30, 240, 300, 26 and 8. Each is multiplied by a double scale and then truncated to int, so declaring them as int or double gives the same result as the current double literals. Only the truncation matters, and that is unchanged.

While I'm in here I'll inline three single-use locals. `badgeY` is just portTop, `r` is just row.NameRect, and `rowDiagNone` is just log.ToString(). The first two are pure renames. The third changes evaluation order. Today the log text is captured before BuildAnnotatedFrame and SaveDebug run. Once it is inlined into the MakeResult call, it is read after SaveDebug has already received `log`. If SaveDebug, or anything it calls, appends to the log builder, the returned diagnostic text would now include those lines. I still need to check SaveDebug's body. If it only reads the log, the inlining is fine. If it writes to it, I'll keep the snapshot taken before the debug calls.

The banner-found path keeps its own computed geometry. The cap still applies to it through RefPortraitHH * scaleY, so nothing changes there. The badge's minimum side of 14 and its 0.8 factor stay as literals. They are sizing rules rather than reference coordinates, and pulling them out isn't needed for this cleanup.

I'll also fix the comments. They should describe what each value means rather than restate the number, because the number now lives in the constant's definition.

For tests, I'd pin the fallback geometry. Feed a frame where the banner search fails at a known resolution, and assert the portrait, badge and name rects for all eight rows against values computed from the current literals. Run it at scale 1.0 and at a non-integer scale, so truncation differences would show up. I'd also cover the no-content path, for example an all-dark frame where every name strip's mean is 10 or below. There I'd assert that the result message is "No scoreboard content detected." and that the row-diagnostic text is the same as before the refactor. That is the check that would catch SaveDebug mutating the log.